The final E51 sequence script no longer builds. Two of its calls use argument names that the methods they call do not have: the trigger-listener setup in Awake and the player's scripted walk during the cough scene. The build needs to compile again while the sequence keeps behaving as intended.

In Awake, SequenceE51 calls the InteractiveTriggerListener extension with a named argument `remote: false`. That extension's only flag is `saveNotifiedStateOnCP`, so the call cannot bind. The walk coroutine has the same problem: it calls `GoToX(..., bumpToFloor: true)`, and GoToX probably has no parameter by that name. The boolean it does take is likely `keepInputDisabled`, but I still need to look at its signature. The fix is to pass the same values under the real names. I am keeping the argument names rather than switching to positional arguments, so each flag's meaning stays readable at the call site. No nearby call sites are changed.

For the listener, passing false explicitly matters. The extension reuses an existing component, and the last flag passed wins. If I relied on the new default of true, this sequence's notified state would start being saved at checkpoints. For GoToX, true should keep player input locked while the tween and the walk run. StopCoroutine then cuts the walk short after the 1.5-second tween, so the disabled-input flag needs confirming. A check should confirm that the project compiles. It should also confirm that in E51 the player moves 2.5 units, cannot take control during the cough, and that reloading a checkpoint does not restore this listener's notified state.